The social test suite has no coverage of finding a master, from opening the master view through to the apprentice request being refused. Nothing checks that the questionnaire answers reach the server in the right shape, that the server's matches appear in the list, or that a refusal is shown to the player. That whole path is driven by server data, so a break in any step would go unnoticed. We need a test that walks the full flow and checks each exchange with the server.

The social tests already drive the client through UI clicks and inspect what it sends and shows, using helpers such as Receive, Show, Requested and GameServerTests.Type. The guild application test shows the pattern: feed a server packet, click, then assert on the request or on a hint line. No test covers the master and apprentice system, so I am adding one. The master view is gated on server data, so the test first has to send RESPONSECMD_SPR_M_PINIT with SeverState set to 1, which I take to mean the seal stage is open. Otherwise the ButtonApprentice entry probably does not lead anywhere.

The flow is: open Master from the main UI's right icon box, press the apprentice button, and click four answer buttons (2, 1, 1, 3). The submit panel should then echo the answers. I check only the second one, "女", because that ties the button index to the text the player sees. After submitting, request 20612 should carry "1=1 2={1=2 2=1 3=1 4=3}", which pins the answer order and the mapping from each button to its answer number. I then send a RESPONSECMD_SPR_M_PLIST with a single SimpleRoleData named Ann, role 7, and check that the cell shows the name. Clicking the cell's button should send 20613 with 7. A PSEARCH reply of "1:2:7" should produce the hint 拜师失败. I'm inferring the layout of that payload from the hint it is meant to trigger.

Frame waits after each click give the UI time to settle, in the same way the other tests do. Cleanup matters because tests share state. I close the view through the coin panel's title button, then send PINIT again without SeverState so later tests see the default master data and not an open stage.